The configuration form compares the current database name against a hard-coded "womaster" string, and related code hard-codes "telroNor". These names should come from one shared definition, so a renamed database or a typo cannot quietly break the master-database checks.

Right now the form decides whether it is working against the master database by comparing `_data_base_name` to the literal "womaster" in two places. One is the SMS-model combo binding, which returns early and leaves `cbo` unbound. The other is `SetControlsEnabled`, where `blnMaster` drives which controls are enabled. The backup and restore code nearby passes "telroNor" as a literal too. The names are scattered, so changing one of them means hunting down every string, and a single mismatch makes `blnMaster` false without any error.

I'll point both comparisons at the database-name constants on `CBDD`, using `SqlBaseWoMaster` here and `SqlBaseTelronor` for backup and restore. This only works if the constant holds exactly "womaster". The `==` on strings is still ordinal and case-sensitive, so any difference in case changes the behaviour. A test should assert that the combo stays unbound and `blnMaster` is true when the name equals that constant.